Two tests in StageTests repeat the same player setup: open the first Hour of Code mission, click through the selection and stage description screens, wait, then drag two Forward blocks into the main panel. One of them also starts a game server. Because the sequence is copied, a change to the mission flow or the drag gestures has to be made twice and can easily drift between the tests. The setup should exist once, with a short description of what it does. Both tests should keep the same steps and assertions, and future tests should be able to reuse it.

Right now AProgramOfBlocksWalksTheAstronautToTheGoalAndTheStarsGoToTheServer and the server-backed test below it each carry their own copy of the same script. The script runs click VerifyAppData.OnHourOfCodeProgramBtnClick, SelectQuestionPanelBase.OnSelectBtnClick and LearningCenterLevelManager.OnClickStageDescriptionPlayButton, then "sec 2". After that a loop runs twice: down on LCActionBlocks[0], enter LCActionBlocksAnswer[0] into LCCommandManager.mainPanelBaseCollider, and up. The tests differ only in how the PlayerRun is built (default, or with serverUrl from a GameServerProcess) and in what happens after the setup: screen assertions such as "commandsLimitText: 2/5" in one, and running the program plus the result panel in the other.

I'm moving the shared part into a private static helper that takes the PlayerRun and gets a summary comment. The tests stay in charge of constructing the run, since that is exactly where they differ and it keeps the using scopes and server lifetime where they are. A shared constructor or a fixture would not fit, because one run needs a server URL and the other does not. Returning the run for chaining seems unnecessary: the loop already breaks the fluent chain, and both callers simply continue with run.Do or run.Screen.

The helper has to issue the exact same commands in the same order, including the two loop iterations. The 2/5 command-count assertion depends on that count, so the observable behaviour of both tests should stay the same. No production code changes. The existing assertions are enough to check the refactor: the 2/5 limit text, the scene prefix, and the server flow reaching the result panel should all still pass.